The CDXML translator gives wrong geometry in several places. Bounding extremes are off when every coordinate is negative. A cosine of zero degrees is never evaluated. Program control parameters leave a stray value on the stack. Circle–line intersection points collapse onto the nearest point. These bugs corrupt the translated drawings. The four calculations should return mathematically correct results.

In CalculateExtremeCoordinates, xMax and yMax start at 0 while the minima start at Double.MaxValue. Any point set lying wholly in negative coordinates therefore reports a maximum of 0, which is outside the data. Starting the maxima at Double.MinValue matches how the minima are seeded. I need to check that no later code relies on the 0 floor. The COS command is guarded by `stack[stackSize - 1] != 0`, probably copied from a division-style check. Cosine is defined everywhere, and cos(0) is 1, so the only guard needed is stackSize > 0. In the control-parameter parsing, the DragAngle branch reads a point plus the angle, which is four stack entries. It removes only three, so one value is left to pollute later commands. Both numberToRemove and the RemoveRange start index should use 4. I should confirm the point really takes three slots by looking at how it is built above.

The circle–line intersection scales the direction vector by 0. That makes unitDx zero, and ScaleTo cannot recover a direction from a zero vector, so both intersection points equal nearestPoint. Scaling by 1 keeps the direction before ScaleTo sets the length. Tests should cover: extremes of all-negative points, COS of 0 giving 1, the stack being empty after a DragAngle parameter, and two distinct intersections for a secant line.